When a tie-draws run fails, the dialog silently unlocks its inputs and stays open, so the user gets no idea what went wrong, for example that the draws file holds fewer utilities than the utility file. The failure reason should be reported to the user, just as success results are.

Right now toolStripLabelBegin_Click passes strData by ref into DoTieDraws. On the failure branch it re-enables browserHbu, browserDra and ckUseConstraints and returns. ReportToUser is only called on the success path, so whatever DoTieDraws leaves in strData on failure is thrown away. The fix I want is to call ReportToUser with strData in the failure branch too, after the inputs are unlocked and before the return. I will guard it with the same null check that ReportToUser needs, since nothing may be subscribed. I am assuming DoTieDraws already puts a readable reason into strData when it fails. That probably needs a check, and if it does not, it has to be made to. I also need to update the header comment and the inline comment so they say the text is reported either way.

A test should use a draws file with two utilities where the .hbu gives three. It should check that the form stays visible, the inputs are re-enabled, no study_tied.dra is written, and the first report mentions the mismatch. A second run with valid draws and constraints unticked should still report success, giving exactly two reports.